The camera code and its callers use different names for the same shared members, so it is hard to follow and probably does not line up with what the other classes declare. The house background's HUD visibility setting goes by one name in the camera and by other names in the movie and time-event code. The lightning effect table and the camera's "force zoom back in" flag also have unclear names. The camera should use the same member names as the rest of the project. Naming should read consistently across files, and camera behaviour must stay exactly the same.

Right now the zoom update checks a public bool called mouseScrollWheel_isNotZoom. When it is set, zoomCoef goes to 0 and the speed switches to ZOOM_MAX_SPEED. The flag is cleared only once posZ equals StartPosZ exactly, and in that same frame FallInWall runs if lastPosZ differs. The name says nothing about what it really means, which is a forced quick return to full zoom. Whatever sets it from outside probably does so because of hero movement, but I still need to look at the writers to be sure.

The house background object's visibility is written as Show_hide in two places here. One is when the camera goes into the HOUSE state, where it becomes ALL. The other is in the flash flight, where it becomes NOTHING. The movie code writes the same setting as hudToggle and the time-event code writes it as iu. They all refer to one setting, so I am settling on viewState everywhere. The lightning lookup reads Lightning.lightningEffects[thunderOrder - 1], and that becomes Lightning.frames. The index stays 1-based, so nothing about which effect gets chosen changes.

I could add aliases or wrapper properties so the old names keep working, but that leaves two names for one thing, which is the problem I am trying to fix. A plain rename is better. It also has to reach every reader and writer. That means the background class's declaration, the Lightning class, and anything else that touches the camera flag, such as hero or movement code that sets it. The compiler should catch any reference I miss. The surrounding logic stays as it is: the exact equality check on posZ, the one-time re-snap to the wall, the flash target at floorIndex times 2.5 plus FocusOffsetY, and the thunder sound.

Since this is meant to change nothing at runtime, checks should confirm the existing behaviour. When the flag is set, zoom should snap back at maximum speed and the flag should clear exactly when posZ reaches StartPosZ. Entering the house should leave the background view at ALL, and a flash should set it to NOTHING. A thunder order of 1 should pick the first entry in the lightning table. Beyond that, a clean build with no leftover references to the old names is the main proof.